In the guild donation dialog, the item donation button currently sends a money donation to the guild and gives the guild no experience for the item. Pressing it should give guild experience for the chosen item and leave the guild's money unchanged.

Right now the item-donation click handler, after checking that GetDonationPrice() returns something, calls Req_DonateMoneyToGuild with the guild uid, group uid, the inventory item's uid and int.Parse of donationExp.text. That is the money path, so the item never turns into guild experience. The handler already builds a Price for the donation, so I can send that to the experience request instead. I'll use Req_IncreasedExpWithItem, which takes a list of prices. I'll wrap the single price in a List<Price>, which means the file needs a System.Collections.Generic import. I won't try to reuse the money RMI with different arguments, because the server has to treat this as experience and not as money.

The test should open a donation dialog for "item-potion" with the amount typed as "3" and press the item button. It should then check three things: the held count of the item drops to 0, guildExp goes up by exactly 3, and MainMoney still reads "100". Whether the server reads the amount from the price list is probably worth a look.